Combining child meshes into one mesh gives wrong placement when the combining object or the parent is not at the world origin with identity rotation and scale. The merged geometry comes out offset or doubly transformed. It should line up exactly where the original pieces were, wherever the parent sits.

Both combine paths fill each CombineInstance's transform with the source filter's localToWorldMatrix. That gives vertices in world space. The combined mesh then sits under a transform of its own: `transform` in the first loop and `_parent` in the second. Its renderer applies that transform again, so any offset, rotation or scale on the host is applied twice. This only looks right when the host is at the origin with identity rotation and scale.

The fix is to pre-multiply by the host's worldToLocalMatrix, so each piece is expressed in the space of the object that will own the combined mesh. I could instead reset the host to identity before combining and restore it afterwards, but that touches scene state and breaks if anything reads the transform in the meantime. A test should place the parent at a non-trivial position, rotation and scale, combine, and check that the combined vertices' world positions match the originals.